Setting the focus width, focus height, or the X and Y offsets on this tutorial focuser crashes or never takes effect. Setting these values should pass them to the parent focuser so the focus area actually changes. Setting them when no parent is attached must not throw.

Each of the four setters assigns the incoming value back to a property named FocusWidth, FocusHeight, OffsetX or OffsetY. If that name is the property whose setter is running, which seems likely, the setter calls itself until the stack overflows. Otherwise the value ends up somewhere the parent never sees. The class keeps a _parentFocuser reference, and the getters probably read from it, so the setters should write to the same place to keep reads and writes consistent. I'm forwarding each value to the matching property on _parentFocuser rather than adding backing fields. Local fields would split the state and leave the parent unaware of the change.

The parent can be null, so each setter checks for it first. With no parent, the value is simply dropped instead of throwing. I should check that the getters handle a null parent in the same way. Tests should pin two things. Setting each of the four properties changes the parent's value and reads back the same. Setting them with no parent neither throws nor recurses.